Several test classes each carry their own private copy of the same small helper that finds or creates a child GameObject along a slash-separated path, and some also duplicate JSON-table and JSON-file setup helpers. The gacha lobby tests have one such copy, and the copies are not even identical: they parent new objects differently. The tests should all share one implementation of this path helper, and of the table and JSON helpers, so they build screens the same way and a fix lands in one place. The tests' behaviour and assertions must stay as they are.

In the gacha tests, the lobby lottery screen and the result screen are built by hand. A local internal static `Child(GameObject parent, string path)` splits the path on '/', calls `transform.Find` for each part, and creates any missing part. Components such as `UILabel`, `UISprite`, `UIGrid`, `UIScrollView` and `Animator` are then added to the objects it returns. `Press` uses the same helper to find the button it notifies with "OnClick". So do the `RunUntil` checks that wait for the "300" label and the "5" metal label, and the final `Assert.Equal("2", …)` on the EX label.

The problem is duplication. The matching-select tests have their own private `Child`, plus private `Table<T>` and `Json` helpers. The screens helper class exposes a public `Child`, and the catalog tests call it as `Screens.Child`. The copies have drifted. The others call `SetParent(parent.transform, false)`, but this file assigns `t.parent = parent.transform`, which keeps world position instead of local position. I want one shared `LobbyParts.Child` that every test calls. The matching tests should also use `ProfileTests.Table<T>` and `Screens.Json` rather than their own versions.

I could keep `Screens.Child` as the canonical copy, since it is already public and documented. But these paths describe parts of lobby prefabs, and the lobby setup already lives with `LobbyParts`, so that class is the more natural owner. Every caller then reads `LobbyParts.Child(...)` the same way. I won't leave thin forwarding wrappers in each class, because that keeps the clutter I'm trying to remove.

The edge case is the parenting difference. With the shared helper, new objects in the gacha tests get parented with local position kept rather than world position kept. A test GameObject made with `new GameObject(name)` sits at the world origin. If its parent also sits at the origin with identity scale, both ways of parenting give the same result. These tests probably never move the lobby or screen roots, and they check only label text and dialog state, not positions. So the change should be invisible here, but I'll keep the difference in mind if anything layout-related fails. Calling the helper repeatedly with the same path must keep returning the existing object and not create a duplicate. The `RunUntil` lambdas depend on that when they look up the same label path again and again.

This file's helper was `internal`, so other test classes may call it through this class's name. I still need to search for such callers and point them at `LobbyParts.Child`. The same applies to anything that used `Screens.Child` or the matching tests' private `Table`/`Json`. `LobbyParts.Child` must be static and accessible across the test assembly, `ProfileTests.Table<T>` must be reachable from the matching tests, and `Screens.Json` must write to the same streaming-assets location the removed copy used. Once the matching tests stop using them, their `System.IO` imports may become unused.

No new behaviour is being tested. The existing suites are the check. The lottery test should still reach the "300" label on the ten-pack point base. Pressing a button should still show a dialog. The result screen should still report "5" metal and "2" EX. The matching and catalog tests should keep passing unchanged. If any of them now fails, the likely cause is the parenting difference or a missed caller, and that is where I'd look first.